Production classes carry members that exist only so tests can check them, such as IVCrashReporter.GetMetaData. The game never reads them. They should go, so runtime code holds only what the game needs, while the tests still verify the same behaviour.

The user test checks that loading the user stores the nickname as crash metadata. It does this by calling IVCrashReporter.GetMetaData(Nickname). That method only wraps a TryGetValue on the private static _metaData dictionary and returns null for a missing key. Nothing in the game calls it, so I am removing it and updating the class doc comment that mentioned it. The test then has to read the stored value another way. I could keep the getter as internal and expose it to the test assembly, but that still leaves test-only code in the class. Instead I read _metaData through the shared reflection helper in the test host, passing the type so the static field is found.

The type argument has to match the field's declared type, Dictionary<MetaDataKey, string>, which I still need to confirm against the declaration. Indexing the dictionary throws if the key was never set, where the getter returned null. That only changes how a failure shows up, not what the test pins down: after the load, the Nickname entry is "Ali".